Tests for the shot panel, eight-ball, challenge and CPU modes all fire shots through a helper that lives inside the nine-ball test class. That couples unrelated suites to nine-ball tests. The shot-firing helper should sit with the other shared input helpers that every test suite already uses.

Right now NineBallTests exposes a public static ShootToward. It takes the cue ball's position, flattens the direction to the target onto the table plane and normalizes it. It maps the ball to screen coordinates by offsetting x by 360 and z by 640, then calls Game.Drag backward along that direction by the given length. ShotPanelTests, EightBallTests, ChallengeTests and CpuTests all call it as NineBallTests.ShootToward. The helper has nothing nine-ball specific about it: the cue ball name is a parameter, and ChallengeTests passes "WhiteBall". So it belongs on the static Game class, right beside Drag. There it can call Drag directly.

I move it unchanged, with the same defaults of length 180 and cueBall "Ball0". Then I update every call site, including the unqualified calls inside NineBallTests. Keeping the same body means the existing assertions in ShotPanelTests still hold. Those are the velocity ratio and the PUSH_SHOT type, and they act as the check that nothing shifted.